The webicorder viewer form no longer builds against the current configuration and event-log libraries. It still asks for its plot URL prefixes, its favourites tab names and its error log type by names those libraries do not appear to offer any more. Other forms are being moved to the current names at the same time. I want this form to compile again and to read exactly the same settings as before: the IRIS plot and seed prefixes, the NZ drum prefix and the three tab captions. Its error entries should also still be logged as errors, so the viewer keeps working without anyone touching its stored configuration.

The viewer builds its URLs and tab captions from settings read through `MGeneral.Config().GetParameterForID`, using members of `QVSConfiguration.EnumSets.PValues`. When a webicorder plot is requested, it picks one base prefix when `SeedPlot` is False and another when it is True. A drum plot gets its base from a third parameter, and the file path comes from the lower-cased first part of `PlotCode` and its third part. During load, the three favourites tabs take their captions from three more parameters, with the defaults "List 1", "List 2" and "List 3". Two catch blocks write to the event log with `QVSEventsHandler.QVSLogEntryType.Error`, event id 112 and a fixed code string.

The problem is only about names. This form still uses `WebiPlotURL`, `WebiSeedURL`, `WebiNZDrumURL`, `WebiList1Name` to `WebiList3Name`, and `QVSLogEntryType.Error`. The shared libraries probably expose these settings as `plotIRISWebiPrefix`, `plotIRISBUDSeedPrefix`, `plotNZDDrumPrefix`, `plotTabName01` to `plotTabName03`, and `qetGeneralError`. That is the naming the other forms are moving to. The ANSS import, for example, already uses `qetGeneralError` in place of `Error` and `qetInformation` for informational entries, so the old members no longer resolve and the form does not compile.

One option is to put the old names back as aliases in the enums. I would rather not. The other forms are being moved to the new names in the same pass, and aliases would leave two names for one stored key with nothing to show which is canonical. So I am renaming each reference in place. Each one has to map to the setting with the same meaning. The non-seed branch must read the IRIS webicorder prefix and the seed branch the BUD seed prefix, so that the two are not swapped. Each tab must read its own numbered caption. The drum path must keep reading the NZ drum prefix.

Everything around these references stays as it is. The `SeedPlot` branch keeps its shape. The drum path is still built from `strParts(0).ToLower` and `strParts(2)`. The caption defaults stay "List 1" to "List 3", and each list is still filled only when `ActionSucceeded` reports success. The log calls keep event id 112 and their existing code strings; only the entry type changes. `qetGeneralError` looks like the right match for both catch blocks, since they report failures to look up station data and to load the form.

The same class has another partial file that still uses `IRISMonitorSite` for the station monitor link and `QVSLogEntryType.LogError` in its plot-fetch error handler. That file needs the matching change to `plotIRISStationMonitorsBase` and `qetGeneralError`, or the class still won't build. I also need to confirm that each new member resolves to the same stored parameter row as the old one did. If the underlying IDs moved as well, existing installations would silently fall back to defaults or empty prefixes, so that still needs a look.

A test should pin the settings down. Against a known configuration, the seed and non-seed plot requests should each read the expected prefix, and the drum URL should come out as the drum prefix, then the lower-cased first part, then the third part and `/drum.png`. With captions stored, the tabs should show them, and with none stored they should fall back to "List 1" to "List 3". A forced exception in either catch block should write an entry of the general error type with id 112 and its original code string.